When a theme is reloaded from a file other than the one currently selected in the navigator, the load reads the selected theme's file instead. Each reloaded theme should be read from its own file so that the right theme type and contents come back.

ExecuteThemeLoad takes its filename from this.ElementStructure.ThemeFilenameSelect.ValueEffective, which is the structure-wide selected theme file. It ignores the filename stored on the ElementTheme being loaded. A reload of a theme that sits beside the selected one therefore parses the wrong XML. The fix is to read this.ElementTheme.Filename.ValueEffective, because the theme object already carries its own file. I don't want to change the selection before loading, since that would alter what the UI shows as selected. I still need to check whether other execute classes read ThemeFilenameSelect where they mean the theme's own file.

The test belongs in the existing theme test, right after the selection has been set to an unknown filename. That is where the gap is clearest: the selected file is bogus, while a copied "Space" theme is real. After ElementTheme.ThemeReload on that copy, the test should assert that ToThemeSpecific() yields an ElementThemeSpace and that Filename.ValueEffective equals the copied path.